The game starts with nothing on screen. A root object should own the game and show a boot-time loading screen that carries the version and progress. The UI helpers it relies on should belong to the game's own namespace rather than an outside commons package, and they should offer a short way to make plain white text.

This file sits in the CyleMex.Game namespace but aliases UIFactory to GameCommons.Unity.UIFactory. Its own helpers, panel creation and a Text overload that takes a colour and goes through SafeText, therefore sit beside a factory that comes from elsewhere. The new GameRoot sets UIFactory.Font, calls EnsureEventSystem and builds a LoadingScreen, all inside CyleMex.Game. I want every one of those calls to resolve to the game's own factory, so I am pointing the alias at CyleMex.Game.UIFactory. Whether anything still references the GameCommons type needs a look.

Most labels on the loading screen are white, and passing Color.white at every call site is noise. I am adding a four-argument Text overload that forwards to the coloured one, so SafeText stays the single path for setting text. If the coloured overload's colour parameter is optional, the two overloads could be ambiguous, so that needs checking. The test should run the player for some frames and then check four things: the exit code is 0, GameRoot.Instance exists, Loading.Visible is true, and the screen output contains "Loading" and "CYLEMEX".